Playing several WAV files as one merged clip gives the wrong audio. The joined stream holds a full header for every input file, and each file's samples come through 40 bytes short. The result should sound like the found files played back to back: one header, then every file's complete samples in the order given, with missing files skipped.

Right now the loop patches the summed data size into each header at `currentPosition` and writes every header in full with `bw.Write(headers[i])`. So the output starts with one header per file, and the player probably reads the later ones as sample data. After that, each stream is read from just past its data size field for `chunkPositions[currentChunk] - 40` bytes, which drops the last 40 bytes of every file.

I'll write only the first header, up to and including its data size field (`currentPosition + 4` bytes), and copy each data chunk's full length. I'll also switch `LoadAsync` to `Load` so the stream is fully loaded before `PlaySync` starts. One offset still serves every header and every stream. That holds when all inputs share the same fmt layout, but it needs a look if fmt chunk sizes differ.

The test should use two 16-bit mono files of different lengths plus a name that doesn't exist, such as "a.wav,none.wav,b.wav,a.wav". It should assert that the played bytes equal the samples of a, then b, then a again, with no stray header bytes and nothing truncated.